The haunch column-to-beam connection editor does not show or let me change the top and bottom gusset settings, or whether the bolts align to the frame, when several connections are selected. Its bolt, end plate and bolt pattern editors should also work on the same shared objects as the other connection editors, so that one change reaches every selected connection consistently.

Right now the haunch editor collects the selected ConnectionColumnToBeamHaunch objects and hands the editors member selectors. bolt_property_editor gets webplatebolts, endplateeditor gets endplate, and boltedit gets the separate bolts collection. So the bolt properties and the bolt pattern edit two different things. Nothing binds the gusset check boxes or checkbox_boltframealing at all. I am moving this editor onto the same form as the double-plate haunch editor. I build one array of BoltEndPlate from the selection and feed it to both bolt_property_editor and boltedit, so properties and pattern act on the same objects. endplateeditor gets the EndPlate array directly. Then I bind check_solguse, check_sağguse and checkbox_boltframealing to IsVisibleTopGusset, IsVisibleBottomGusset and IsAlingBoltToFrame through GetPropertyValue over connecions, and turn each into a binding.

Only the single-plate haunch has the frame-alignment box. The double-plate editor binds just the two gusset boxes. I still need to check what GetPropertyValue shows when the selected connections disagree, and whether the check boxes should then show a mixed state. A test should pin down that toggling a gusset box on a multi-selection updates every connection. It should also check that a bolt-property change and a pattern change touch the same BoltEndPlate instances.